When a report is generated from a Word template, any placeholder value longer than 64 characters is cut off. A 100-character value keeps only its first 64. Long values such as notes should appear in full, up to the most Word will take, so that reports are not silently missing text.

Right now, for each range, the placeholder replacement sets range.Find.Text to the placeholder name. It then sets Find.Replacement.Text to replaceFor cut to Math.Min(replaceFor.Length, 64) and runs Execute with replaceAll. The 64 is the cause. It is well under what Word's Find/Replace accepts, which is 255 characters, so free-text fields lose content for no good reason. The simplest fix that keeps the existing Find/Replace path is to raise the cap to 255 and rewrite the comment to say that this is Word's maximum. Inserting longer text through the range itself would be a bigger rework of the loop, and the old limit does not call for that.

Edge cases: a value shorter than the cap is passed through unchanged, and one of exactly 255 characters is kept whole. Anything past 255 is still lost. A test should fill a template with a value between 64 and 255 characters and confirm it appears in full. It should also confirm that a value over 255 comes out as its first 255 characters.